Sprite animations and loose PNG textures do not load when the game runs off Windows. The animation loader builds every file path with backslashes: for the Content root, for the Animations folder, and when cutting the animation tag out of a file name. On a case- and separator-sensitive filesystem these paths do not resolve, so animation tags come up empty and textures are not found. The loader should find the same animation text files and PNG/XNB textures on Linux and macOS as it does on Windows.

At present, LoadAnimation prefixes "Content\\" to the file name. It also derives the cache tag by taking everything after the last backslash and stripping ".txt". setTag scans "Content\\Animations\\" for *.txt files starting with the tag and passes "Animations\\" plus the file name to LoadAnimation. The texture lookup checks File.Exists on "Content\\" + filename + ".png" or ".xnb" and opens a FileStream on the same path. On a non-Windows system the backslash is an ordinary character in a name, so none of these resolve. LastIndexOf("\\") still finds the backslash that setTag itself puts into "Animations\\" + f.Name, so the tag is cut correctly there; only the file paths fail.

Forward slashes work as a separator on Windows and elsewhere, so the fix is to switch the literals to "/". I could use Path.Combine and Path.DirectorySeparatorChar instead. But the tag extraction needs to split on a single known character, and these strings are also used as relative names, so plain "/" keeps everything consistent with little churn. The sibling texture-pack loader gets the same treatment for its Content/Textures paths and Doodads/zone prefixes. ContentManager.Load calls that still pass "Textures\\" or "Animations\\" asset names probably need a look too. The skinned-model player's "Animations\\" + tag is one of them.

A test should load an animation by tag from Content/Animations and check three things: the tag equals the bare file name without ".txt", a second load hits _animationCache, and a PNG next to it is read through the FileStream path rather than falling through to the XNB branch.